The scripts that spawn objects (the hunter's weapon shooter, enemy soldiers, deer and enemy generators, explosives, missiles, hit zones, flashes) keep each freshly instantiated object in a local with a misleading or meaningless name, such as rotar, rotar0304, girar0 or Square. Nothing is rotated or square, and the numeric suffixes carry no meaning, so readers misread what these blocks do. The locals should be renamed to say what was just created: a bullet, missile, grenade, muzzle fire, blood, explosion and so on. Gameplay must not change. Every spawn keeps the same prefab, position, rotation and assigned object name.

In disparadorCazador's shooting logic, each weapon flag is cleared, any sound or glow flag is raised, and then one prefab is instantiated at the shooter's transform. The grenade goes under dispararGranada, the missile under dispararBazoka, and bullets under dispararPistola, the two machine-gun branches and disparar, which also spawns fuego. Each branch first declares a GameObject and only afterwards assigns it. The names are rotar, rotar0, rotar0304, rotar7, rotar02 and rotar05. The instances only get a name set ("tomaputo", "misil", "bala", "fff"), so "rotate" is simply wrong. The suffixes look like an attempt to avoid name clashes, but most of these locals sit in separate blocks and would not clash anyway.

I'll give each local a noun for what it holds, such as nuevaGranada, nuevoMisil, nuevaBala and nuevoFuego, and fold the declaration and assignment into one statement. I considered dropping the local and setting .name straight on the Instantiate result. A named local reads better and leaves room to configure the object later, so I'm keeping one. I'm also not going to pull the repeated instantiate-and-name pattern into a helper. That would be a behavioural refactor across many scripts, and this change is only about naming.

Reusing nuevaBala in several branches needs care with C# scoping. A local may not share a name with a local in an enclosing scope. The pistol and both machine-gun bullets live in separate nested blocks, so the reuse should compile, though I still need to confirm nothing higher in that method already declares the name. The disparar branch creates fire and a bullet in the same block, so those two locals must stay distinct. Hence nuevoFuego and nuevaBala there.

The same pattern needs the same treatment in the other spawners. In pruebaAnimacionesSoldado, detecorZonaImpacto and enemigo, blood and enemy bullets are named rotar, girar or Square. generadorDeCiervos uses rotar with suffixes. generadorEnemigos and generadorDestello use Square. misilJugador and objetoExplosivo use Square and Square2 for the explosion and the kill radius. In each file only the local identifier changes. The prefab fields, the spawn positions, including the blood offset in pruebaAnimacionesSoldado, and the name strings all stay exactly as they are. Other code probably looks these objects up by name or tag, so I'll check that before touching any string.

Since nothing observable should change, the main check is that everything compiles without scope conflicts. After that, a play-mode test should confirm that each flag still spawns exactly one instance of the right prefab with the same name. The disparar path should still produce one "fff" and one "bala", and the soldier's death should still produce one "sangre" at the same offset.